When a saved report setting's start or end date is blank, the stored default is kept. Any other non-empty text is copied into DateStart and DateEnd as is, even if it is not a usable date. Reports should keep their sensible default dates whenever a stored date can't be used.

Today each report model's setting loader, here Attendance_Summary, reads fields 1 and 2 from ReportSettingFields. It assigns them to DateStart and DateEnd only when they are not string.Empty. So a blank field keeps the current default, but any other text overwrites it. That includes whitespace, a truncated value, or a date saved in another culture's format. The same two-line pattern repeats across many report models (Fire_Roll_Call, Device_Activity, Correction, Job_Cost_Analysis and others). Fixing it in one spot means a shared helper rather than a tighter condition in every file.

I plan to add a static ReportSettingFields.DateText(raw, fallback). It returns a usable date string, or the current value when raw is empty or can't be parsed. Each loader then becomes a plain assignment. I still need to check what date format DateStart and DateEnd expect downstream, and the helper should produce that. Tests should cover an empty field, whitespace, a valid date, and garbage, and should assert that a bad value leaves the fallback in place.